The code that maps a parent live-monitor area number to a child area number uses message-ID constants such as WMP_MAIN_P_CAM_LUMI_NORMAL, WMP_MAIN_P_CAM_PANTILT_RUP and WMP_MONI_C_FULL_NETWORK_ERR_EVENT as range bounds and offsets. These constants have nothing to do with grid positions; they only happen to hold matching values. This makes the mapping hard to read and fragile: renumbering a message ID would quietly break the split-screen layout. The area ranges should be expressed as plain grid numbers, with the same behaviour for every split mode.

Right now the child-area lookup switches on ImageAreaUC.AreaModeType and tests parentAreaNo against ranges. Many bounds and subtraction offsets are camera-control or message constants. Some comments even say so ("since the constants are worth 24 and 25", "where the constant is worth 18"). In the 25-split branch, for example, the test is parentAreaNo between WMP_MAIN_P_CAM_LUMI_NORMAL and WMP_MAIN_P_CAM_LUMI_END, minus WMP_MAIN_P_CAM_LUMI_NORMAL. The comment describes that as areas 24..26 minus 24. In every branch the real meaning is a rectangular block of the 8-wide grid, shifted to the child's origin.

The cause is naming, not logic. The lookup borrows unrelated identifiers because their values line up with grid indices. Anyone reading it has to know what each message ID is worth. Anyone changing a message ID has no idea they are also moving a split-screen boundary. Some branches already mix literals and constants, such as "parentAreaNo >= 48 && parentAreaNo <= WMP_MAIN_P_PLAY_MULTI" or "parentAreaNo >= 16 && parentAreaNo <= WMP_MAIN_P_CAM_AUTO_PATROL". That shows the constants were never meant to be grid positions.

I could introduce a set of grid-position constants, or compute ranges from row and column arithmetic. But the rest of this method already writes bounds as literals (0..2, 8..10, 16..17 and the -3 and -4 offsets). So I'll replace each borrowed constant with the number it currently stands for, keeping the code consistent. I'll also trim the comments that explain the constants' values, since they no longer apply. Deriving the ranges from width and height would be a bigger rewrite with more risk, for no behavioural gain.

The main risk is getting a value wrong. Where a comment states the value I can rely on it: 18, 19, 24, 25 and 27 in the upper branches, and the ranges spelled out in the 25/36/49/64 comments. Other constants I still need to check against their definitions rather than infer, such as WMP_MAIN_P_CAM_AUTO_PATROL3/4, AUTO_END, LUMI_DOWN, PRESET_SAVE, AUX_CLOSE, PANTILT_UP, PANTILT_LUP, PANTILT_XY and SEARCH_PLAY. One spot needs care. In the 49-split branch of the last mapping, the comment claims 36..39 → 0..3, but the bound is WMP_MAIN_P_CAM_PANTILT_LDOWN..WMP_MAIN_P_CAM_PANTILT_LUP. If LUP is 38, the literal must be 38 to keep current behaviour. Then the comment and the range disagree, and that mismatch deserves a separate look, not a silent edit in a pure refactor. The same branch's comment gives 44..46 and 52..54 for its other rows, which is also a narrower block than the 64-split's 44..47 and 52..55.

Nothing outside this method should need to change. Only the meaning of the bounds is being restated, and the structure of each branch, the offsets and the fallthrough to the existing iRet default stay as they are. After this, some message constants may no longer be referenced in this file. I'll leave their definitions alone, because other code probably uses them.

A test should pin down the mapping per mode with a table: the first and last value of every range, plus the values just outside each range. For example, in the 25-split branch parent 33 gives 9 and 27 gives the default. In the 64-split branch of the last mapping, parent 63 gives 27 and 60..63 map to 24..27. The four-split cases should check 16, 17, 24, 25 → 0, 1, 8, 9 and 18, 19, 26, 27 → 0, 1, 8, 9. Ideally I'd capture this table against the current build before the edit, so any misread constant shows up as a failing row.